The shared random number generator on `Global` is called `ro`, a name that does not say what it is. The code that fills ROM, EEPROM and boot ROM buffers with random data reads poorly because of this. The generator should have a clear, descriptive name everywhere it is used. How the data is produced must not change.

The three fill routines loop over `RomDatas`, `EeDatas` and `BootRomDatas`. Each draws `Global.ro.Next(HexMcu) & HexMcu` and stores the low byte. Depending on `McuType` or `EEBitNum`, they also store a second byte for wider cells. The only problem is the field name `ro`. It is unclear and makes it easy to mistake the field for something other than a `Random` instance. I am renaming the field on `Global` to `random` and updating every reference. I am not adding a local alias in each method, because a local would leave the unclear name in place on the shared class.

The expression, the mask and the loop structure stay exactly as they are. The existing behaviour therefore holds: a `HexMcu` of 0 yields 0, and a negative `HexMcu` makes `Next` throw. Since `Global` is shared, other files probably also refer to `ro`, so I need to search the whole project for them. A build that compiles cleanly is the real check. A test could fill each buffer and assert that every value stays within `HexMcu`'s mask, confirming nothing changed beyond the name.